The tube, bend and leg volume and weight calculations assert that the tube, circuit and leg counts are strictly positive. A configuration with zero tubes, zero circuits or zero legs, such as an empty or partially defined coil, trips these contract assertions instead of producing a result. Zero counts should be accepted and give a zero or otherwise sensible contribution, so callers can compute totals for incomplete or degenerate layouts without failing. Negative counts should still be rejected, and the checks on tube length should stay as they are.

Right now GetTubesInnerVolume, GetBendsInnerVolume, GetLegsInnerVolume, GetTubesWeight, GetBendsWeight and GetLegsWeight each start with Contract.Assert calls. These require tubesCount, circuitsCount and legsCount to be greater than zero. capillarsCount already allows zero. The bodies multiply a count-derived quantity by a per-item volume or weight. Bend and Leg can also be null, and then the methods return 0. So a zero count has a natural meaning, and only the precondition rejects it. Callers that total these values over coils that are not yet fully configured probably pass zeros and hit the assertion.

The fix I want is to relax each of those count checks from "> 0" to ">= 0", matching how capillarsCount is already handled. I am leaving tubeLength > 0 alone, because a zero length is a different kind of input and nobody is asking to change it. The other option is to guard at every call site and skip the call when a count is zero. That scatters the logic and loses the simple rule that zero items means zero volume.

Edge cases need a look. TubeRules.GetBendsCount now gets called with zero tubes or zero circuits, so I need to check that it does not divide by circuitsCount or return a negative count. If it does, it needs a guard too. The same question applies to whatever formula the leg methods use with circuitsCount. Tests should pin down that each method returns 0 for zero counts without asserting, that Bend or Leg being null still returns 0, and that negative counts still trip the assertion.